Dragging a module onto another row in this product-detail control does nothing. The rows support reordering by drag and drop, but a drop on a row is never turned into a move. Users need to drag a module onto another row and have it move there.

A Drop(dragData, targetData) method already does the reordering. Its comment says the target index is taken before the dragged module is removed, so with [A,B,C] dropping A on C gives [B,C,A]. What is missing is a handler on the row Grid that turns the WPF DragEventArgs into that call. The drag source stores the ProductDetailNew under its own type's name, which is probably a runtime type name rather than a fixed string. So I read the first entry of e.Data.GetFormats() and cast it with "as", instead of asking for a hard-coded format. The target comes from the Grid's Tag.

If there are no formats, the payload is not a ProductDetailNew, or the Tag is not a ProductDetailNew, the handler does nothing. The XAML row template still needs a look to confirm it sets AllowDrop and wires Drop to grid_Drop. A test should pin down that dropping A onto C yields [B,C,A] and that foreign data is ignored.